The string-escaping rule in the json builder is written out twice: once in Add(string, string) and again inline for string arrays. Both copies escape backslashes, then quotes, and turn newlines and carriage returns into spaces, but nothing keeps them in step. The rule should live in one place, so that single values and array elements can never come to be escaped differently. The JSON produced should not change.

Add(Name, Value) now escapes backslashes before quotes, so the backslash added for a quote is not doubled. It turns '\n' and '\r' into spaces and keeps null as null, which the concatenation writes as "". The string-array overload repeats the same Replace chain inside a lambda in array.Select, with its own null check. A later fix to one copy could easily miss the other. I will move the chain into a private static Escape(string) on the class and use it from both places. Add passes Value to it, and the array overload passes the method group straight to Select. The ordering note and the null note go into Escape's summary, and Add keeps a short comment that null is written as "".

Null handling must stay the same. A null element in String.Join becomes an empty string, so it still comes out as "" between the quotes. The empty-array branch that writes [] is not touched. A test should check four things. A value holding a backslash followed by a quote gives three backslashes before the quote. Newlines become spaces. A null value gives "". An array with a null and an escaped element is encoded the same way as single values.